The LPS type combo in this solution panel offers only classes whose code is lower than the original structure's. As a result, the user cannot keep the current class or move to a higher one, which are the actual improvements. When the original already has the lowest code, the list is empty. The combo should offer the original class and every class above it.

Right now InitializeComboBoxItems fills cmbTipoLPS from FulminiTipologie.TipiLPS. It keeps only the entries whose Codice is strictly less than soluzione.StrutturaOrigine.TipoLPS.Codice. The comment claims this makes any pick an improvement. That has the direction of Codice backwards: a higher code is the better protection, so the filter offers only downgrades. It also drops the original class, so the user cannot leave it unchanged. I'll flip the predicate to greater-than-or-equal. I'll keep the bound on StrutturaOrigine rather than Struttura, so earlier improvements on this solution don't shrink the list. The comment gets corrected to match.

The other solution panels probably apply the same strict filter to TipiLPS, TipiSPDImpianto, TensioniTenuta and the V7 cabling and SPD lists. They need the same reversal. The untouched cmbMisuraAntincendio list stays unfiltered. A test should pin down three things. The original code is present in the list. Codes above it are present and codes below it are absent. An original at the highest code yields exactly one entry, not an empty list.